Every API client method converts the response status with an explicit (int) cast before checking it. Now that the status code on the response probably comes through as an int already, the cast is redundant noise repeated in every method. The goal is to read the status code directly, consistently across all the API classes. Error handling must stay exactly the same: callers rely on ApiException being raised with the right status code and response content.

Right now each method, such as ConsultaProspeccaoExistente, ConsultarCampanha, ProcessarManifestacao and VincularCampanha, calls ApiClient.CallApi and casts the result to IRestResponse. It then stores (int) response_.StatusCode in statusCode_. If statusCode_ is 400 or above, it throws ApiException with that code, a message starting "Error calling …", and response_.Content. The response abstraction probably exposes StatusCode as an int now, so the cast converts nothing. I'm dropping it and assigning the property straight to the local int. I'm not converting through some other type or adding a helper, because the comparison and the ApiException constructor already take an int. A helper would hide a one-line read.

The same pattern appears in every generated API class under different local names: statusCode_, statusCode, StatusCode and localVarStatusCode. All of them have to change together so the codebase stays consistent and compiles against whatever type StatusCode has now. I still need to check that no caller elsewhere depends on StatusCode being an enum. Behaviour must not move. The 400 check, the messages and the content passed to ApiException stay as they are, and status 0 from a transport failure still needs its own handling where a method has it. A test should pin three cases: a 4xx or 5xx throws with that exact code, a 0 status is still reported as a failure where that branch exists, and a 2xx response deserializes normally.